Our tests open a back-office document by its number on the search's online tab using two near-identical helpers, one for the withholding tax certificate screen and one for the receipt screen. Only the receipt helper checks that the screen then shows the number. We want one shared way that always verifies the opened document.

Right now C_OPNxWhTaxDoc in TaxFromHomeTests clicks ocmSchDoc_Click, types the number into the browse dialog and accepts, but it never checks that the form ended up on that document. So several wWhTax tests repeat an Assert.Equal on otbDocNo, and others skip that check. Meanwhile RcvPaymentOnlineTests.C_OPNxOnline does the same job for wRcvPayment through C_RUNaWithPopup with wBwsDoc, and it does assert otbDocNo. Both screens expose ocmSchDoc_Click and an otbDocNo box, so one helper on Form can serve both.

I'll rename the tax helper to C_OPNxOnlineDoc, since it is no longer tied to one screen, and have it assert otbDocNo through Controls.Find. I'll drop C_OPNxOnline and update its callers in the receipt tests. I'll also remove the duplicated doc-number asserts and the now-unused Popup.wSaleInternal usings. Every caller should still pass. The receipt caller is the edge case: it now goes through C_RUNxAnswer instead of the typed popup runner, so it needs a check that the dialog is still answered properly for receipts.